During the lock-camera-and-trigger-collection cutscene, the camera is told to follow each lock target by its name string and not by the entity that was just looked up. It should follow the matched target entity itself, so each pan goes to the right object.

For each entry in LockTargets, the state machine calls World.GetEntityWith<NameComponent> with a case-insensitive name match. That call throws when nothing matches, and a missing target is skipped. The found entity is scoped inside the try block, though, and only serves as an existence check. The camera then gets SetCameraFollow(true, CameraStyle.Loose, info.Target), which is the raw name. So the follow depends on name resolution happening somewhere else, and that may not use the same case-insensitive rule. If two entities differ only in case, the camera could probably end up following a different entity from the one we checked.

The fix is to declare the entity before the try, assign it inside, and pass that entity to SetCameraFollow. The catch still does continue, so target is definitely assigned when it is used. I need to confirm that an overload of SetCameraFollow takes an Entity. A test should show that a target whose name differs only in case gets followed, and that a missing target is still skipped without waiting.